A job can only hold its mail settings today, so there is nowhere to keep the places its backups should go. Each job should keep a list of backup destinations, starting with Azure storage, saved in the job file and read back with the right kind.

The Job class currently serializes only its mail-related settings, such as the Smtp block and the mail-service flag. The program is getting commands that refer to "destination N of JOB": test, backup, list, verify and delete. So the job has to persist an ordered list of destination configurations that survives saving and loading. I type the list as IDestinationConfiguration rather than the Azure configuration class, because the program keeps a name-to-type table of destination kinds and more kinds will follow. I give it a Destinations array element with Destination items, so the file stays readable.

The plain XmlSerializer cannot handle interface-typed members. The XSerialization code the project uses probably needs to record each item's concrete type so that it comes back as its own configuration type, and I still need to check that. I set the list to an empty one in the constructor, so job files written before this change load with no destinations instead of a null. Tests should pin three things: an Azure destination round-trips as AzureStorageConfiguration, the order is kept (N indexes it), and an old job file without the element loads with an empty list.